Only the staff-case letters share a common designer base. The appointment letter and the certificates still carry long, hand-written Telerik report code that repeats the same header, detail, greeting and signature layout. All letters and certificates should be built from one shared designer, so the layout stays consistent and is edited in one place.

Today the six staff-case letters (promotion/transfer, suspension, dismissal, retirement, death, return from suspension) derive from StaffLetterDesigner. It always puts the title and "ቀን " + Parameters.reportDate in a one-inch page header. It lays out the lines at 0.4-inch steps, closes them with the greeting, and puts the signatures in the footer. GenerateShumetLetterDesigner builds the same layout by hand in InitializeComponent. The certificates probably do likewise, but they have no greeting and they add photos.

I will generalise the base into LetterDesigner rather than add a second base next to it. The date box appears only when the parameters include "reportDate", and the header shrinks to half an inch without it. An optional roles line goes under the signatures. Optional photos replace the greeting and enlarge the detail section. The six subclasses only change their base name. The appointment letter and the certificates need a look to move onto the shared constructor. A test should check that a report without reportDate has no date textbox and that a photo report has no greeting.